In the skill menu preview animation, the loop that drives the rotation and fill is counted with a variable named `i`. That name suggests an integer index, but the variable is really a normalised 0-to-1 interpolation factor fed to Lerp and LerpAngle. It should carry a name that says so, and its comments should match, so readers don't misread the animation code. Behaviour must stay exactly the same.

The coroutine waits one frame, then runs a float loop. Each frame it advances `i` by `step * Time.deltaTime`, with `step` set to 2.0. It then uses `i` as the third argument to `Mathf.LerpAngle` for the preview's own Z rotation and, when `isNeedAnchor` is set, for the anchor's Z rotation. It also uses `i` in `Mathf.Lerp` for `previewImage.fillAmount`. So `i` is the interpolation parameter, and Unity's docs call that parameter `t`. Naming it `t` makes the intent plain and fits the usual reading of lerp code. I'm doing the same kind of naming cleanup elsewhere, such as `angleY` becoming `angleZ` and `tileHeight` becoming `distanceToNextRow`.

This is a pure rename, so the loop condition `< 1.0f`, the increment, the clamping behaviour and the trailing yield all stay as they are. The existing comment says the value can pass 1 on the last frame and relies on Lerp clamping, so it has to mention `t` rather than `i`. I'll check that no other local named `t` in the method would clash. There's nothing new to test; a check that the final frame still lands on the target angle and fill amount is enough.